When one end of a rope reels in, the visual rope loses material from the wrong end: the slack vanishes at the far actor's leg, not the reeler's. It should shorten the segment nearest the actor who is reeling, so the rope looks right while being reeled.

Right now ApplyReel takes a rise in FirstReel from the last piece and spills it toward the start. It takes a rise in SecondReel from the first piece and spills it toward the end. The first piece sits at the first actor's end, so reeling by the first actor pulls material off the other actor's leg. That is backwards. The fix is to swap the pairing: FirstReel goes to Take(0, 1, …) and SecondReel goes to Take(last, -1, …). The delta bookkeeping in _lastFirstReel and _lastSecondReel stays as it is, and a fall in either reel still adds material back to that reeler's own piece. The comment needs rewriting to match.

For the test, I wrap the rope around the wall so it has several pieces. Then I raise FirstReel by 1 in a single update. The first material should drop by about 1 while the last stays unchanged. A piece too short to absorb the full amount would spill onward, so I keep the amount small relative to the leg.